The display board TEC layout is checking vertical-jump events against an old neutral event type. The project is moving to a shared event-type enumeration, and high jump and pole vault results need to show height and tries on the board. Switch this layout to that enumeration.

Right now this layout decides whether an entry's best result belongs to a vertical jump by comparing the event type with EventType.Neutral. When that matches, it sets isVerticalJump and uses the height logic described in the comment, where a height is shown only when oCount is above 0. Other places in the codebase are being moved to the Dradetra.Athletics.Enums event types, with VerticalJump and HorizontalJump as the new values. So the old Neutral value no longer matches how vertical jumps are identified. The companion TEC layout is making the same change.

I import both norririo.resources.Enums and Dradetra.Athletics.Enums, as the sibling layout does. Then I compare against EventType.VerticalJump. The unqualified EventType name could become ambiguous if both namespaces define one, so it probably needs a build check. If it is ambiguous, I qualify it in full, the way the OpenTrack and converter files do. The comments still say "neutral", and their wording needs a look. A test should show that a vertical-jump entry with a best result sets isVerticalJump and shows a height, and that throws and horizontal jumps do not.